The cursor geometry code in Cursor and the distance check in PuzzleCtrl repeat the literal 0.0001f as a floating-point tolerance. The tangle animation loops also repeat a hard-coded 50 as their iteration cap. Because these magic numbers are scattered, tuning them means hunting through files, and the copies can drift apart so that near-zero checks disagree. Both values should be named, shared and easy to adjust, with the cursor and puzzle behaving exactly as they do now.

Right now the code uses the bare literal 0.0001f in three places. CalcBottomAndTop uses it to decide whether two points share a y value. The line-coefficient code uses it to detect a degenerate line where both coefA and coefB are near zero, and then nudges coefA by 0.1f. PuzzleCtrl uses it to decide whether a line's size is effectively zero. The tangle routine runs a while loop and then a for loop, each stopped by a magnitude threshold and by step < 50. The thresholds already come from Constants.PlayScene.CursorTangleTangle, but the step cap is a literal.

I'll route the tolerance through a shared Constants.Math.EPSILON and the step cap through Constants.PlayScene.CursorTangleTangle.LIMIT_CALC_COUNT, next to the other tangle constants. One general math epsilon makes sense because every comparison is the same "is this float effectively zero" question. A per-scene value would invite divergence. The iteration limit belongs with the tangle settings because it only bounds that animation. Those constant definitions need adding to the constants file, with values equal to the current literals (0.0001f and 50) so behaviour is unchanged. I'd probably leave the 0.1f nudge alone, since it is a different kind of value. I should also grep for other copies of 0.0001f that could adopt the shared constant.

The edge cases stay as they are. Comparisons remain strict less-than, so a difference exactly equal to the epsilon is not treated as zero, and the loops still stop at the same step count. A test should pin down that near-equal y positions still pick bottom and top by x, that coincident points still trigger the coefA adjustment, and that a zero-length line in PuzzleCtrl still falls back to the distance from pos1 to the input.